The product-information fill in the label form looks up the pack by the product code (Prod), but the caller now has the product number on hand. Product codes may not identify a product uniquely. The lookup should be keyed on the product number so the right pack row comes back and the form's product-number field holds a real number.

Right now the Fill method on ProdInfoDSTableAdapter joins Product to PriceGrp on ProdNo. It filters on p.Prod = @Prod together with g.ItemID, and it uses SELECT DISTINCT to collapse the identical pack rows across price groups. The form fills tbProdNo from the owner's tbProd.Text, which is the product code and not a number. So the field's name and its value don't match, and the lookup relies on the code. The join key is already ProdNo, so the natural fix is to filter on p.ProdNo and rename the parameter to ProdNo. That keeps the query parameterized. The form then needs to pass the owner's pvprodno instead of tbProd.Text.

The adapter test should call Fill with a product number such as "1" and expect one row. A quoted injection-style string should still return zero rows. A page test should check that tbProdNo shows the number ("2") while the Prod/ProdName/ItemID output is unchanged.